When the Forward action is disabled through ActionManager.DisableAction, a double tap should play the same cancel cue a disabled Upload swipe already plays, rather than leaving the player without clear feedback. Only the enabled double tap should play the forward sound.

Today the input test only checks the disabled path for Upload: with Upload disabled, a press, a move from 500,500 to 500,700 and a release print "[sfx] cancel", and no uploadStart is printed. Nothing pins down what a double tap does once Forward is disabled. The point of the change is that a disabled gesture should give consistent feedback whichever action it maps to. So a recognised double tap on a disabled Forward should play cancel, and it must not reach the forward sound. I still need to look at where gestures are dispatched to confirm that Forward goes through the same enabled check that Upload uses.

The test should disable Forward and double tap. It then checks that "[sfx] forward" occurs exactly once, from the earlier enabled double tap, and that "[sfx] cancel" occurs exactly once. Because play.Lines accumulates, the Upload step that follows must be counted too: cancel appears twice and uploadStart never. Counting instead of using AssertPrinted catches both a missing and a doubled cue. The settings test also gains checks around clicking RemapUpload, that the remap popup ends up inactive and that navigation events are back on. That is probably related work and needs its own look.